The hexagon shop's skin page has three problems. Clicking a skin card can throw when no card is currently highlighted. Pressing the draw button charges the displayed price even when the current page has no locked skin left to win, so the player loses coins for nothing. After a skin is applied, the shop's record of which skin is selected can disagree with the applied skin, so the wrong card may show as selected. Clicking cards and drawing should never throw, coins should be charged only when a draw actually happens, and exactly one card, the applied skin, should show as selected.

The card click handler compares the clicked skin ID with `totalSelectBG.gameObject.name` and then turns off the old frame through `totalSelectBG.GetChild(0)`. Both calls assume a highlighted card always exists. That reference is probably empty before anything has been highlighted on the page, and then the first click throws. I treat a null `totalSelectBG` as "different". I also skip turning off the old frame in that case, then look up the new card in `itemParent` and light its frame as before.

In the draw handler, `choujiangBtn.enabled` is set to false and `CostCoin` runs straight away with the parsed cost text. Only after that does the code gather the locked skin IDs. If `allSkinID` ends up empty, the player has already paid. I move the charge below the collection loop. When the list is empty I turn the button back on and return, so no charge is made, no coroutine starts and `ChouJiangCount` is not incremented. Re-enabling matters here: normally the coroutine turns the button back on, and without it the button would stay dead. I keep the order otherwise as it is, charging before `ChouJiangIE` starts, so nothing else about a real draw changes.

When a skin is applied, `totalSelectID` and the PlayerPrefs entry are updated, but the `isSelcted` flags in `SkinItemList` are not. Any later rendering that relies on those flags can mark the old card. I set every item's flag from `n.skinID == changeID`, so exactly one item holds it. Tests should check three things. After a draw, exactly one card carries the selected mark, and it is the drawn ID. Clicking card 1001 afterwards applies it to the background, board, spawn and tiles. No exceptions are raised throughout.